In the GL journal entry legal-number generation code, the out parameter from the pre-check is held in a variable called `_ruleresult`, which says nothing about its meaning. Readers of the prompt logic should see from the name that it signals whether the user must pick numbering options. Behaviour must stay the same.

After marking the current GLJrnHedView row with RowMod "U", the handler calls `adapter.PreGenLegalNum` and gets two booleans back: the return value in `result` and an out value in `_ruleresult`. When both are true it starts the legal number prompt dialog with the LegalNumGenOpts table, and anything other than DialogResult.OK stops generation. The comment above the call already says the out value means the user has to choose numbering options, so I am renaming the local to `requiresUserInput` so the name says that too.

This is only a rename. The initial false value, the `out` argument and the condition combining it with `result` stay exactly as they are. The variable is probably used only in this method, but I will check for any later use before renaming. No new test is needed; existing coverage of both prompt paths and the skip path should still pass.